Expressions that use array or collection initializers cannot be evaluated against a soft-debugger debuggee. Something like `new[] {1, 2, 3, 4}[2] + a` fails, because the interpreter needs a field's reflection object or runtime handle, and the soft context refuses with "not implemented". Collection initializers such as `new List<int> {a, b}.Count` also break, because the void `Add` calls come back as a value. These are ordinary expressions that people type in a watch window. They should give the same results on a soft debuggee as they do elsewhere.

Today `SoftInterpreterContext` throws `InterpreterErrors.NotImplemented` from both `GetFieldInfo` and `GetFieldInfoHandle`. An array initializer with constant elements probably compiles to a `RuntimeHelpers.InitializeArray` call. That call takes the handle of a static data field that lives in the compiled expression's own assembly, not in the debuggee. So the interpreter asks for a field handle, with `forceFieldAssemblyLoad` set, and evaluation stops right there. A second problem shows up in the collection initializer case. `Invoke` returns whatever `call()` yields. For a void method such as `List<int>.Add`, that is probably a `PrimitiveValue` whose `Value` is null and whose type is `System.Void`. The interpreter most likely expects null for "no value", so that object ends up where a real value belongs.

I fix the void case inside `Invoke`, since every invocation already goes through it. A result that is a `PrimitiveValue` with a null value and a type whose full name is `System.Void` becomes null. Any other result passes through unchanged. Matching on both the null value and the type name keeps genuine null references of other types intact.

For `GetFieldInfo` I do the work in the debuggee through reflection rather than building mirrors by hand. I take the owner type, either `genericType` or the field's `OwnerType`, with the substitution applied. I get its `System.Type` object, call `Type.GetField` with the field name, and pass Public, NonPublic, Static and Instance flags so that private and static fields are found too. There is a catch with the owner's type object. A type declared in the expression's own assembly does not exist in the debuggee until that assembly is loaded, so `Type(owner, null).GetTypeObject()` cannot find it. For such a type I call `Assembly.GetType` on the loaded assembly instead. I decide this by comparing the owner's `DeclaringAssemblyName.Name` with the simple name I read from the assembly image. Whether `FullyQualifiedName` is the right string form for `Assembly.GetType`, especially for generic owners, still needs a look.

`GetFieldInfoHandle` loads the additional assembly the first time `forceFieldAssemblyLoad` asks for it and `myAdditionalAssembly` is present. I keep the loaded assembly and its name in fields, so the load happens once per context. To load it, I create a byte array in the debuggee, copy the image into it one element at a time, and call the static `Assembly.Load`. I read the assembly name locally with `PEReader` and the metadata reader, which avoids another round trip to the debuggee. After that, the handle is simply `get_FieldHandle` called on the FieldInfo. Copying byte by byte is probably slow for large images, but expression assemblies are small.

I need a helper, `CallInstance`, that invokes an instance method on a corlib type. It looks the method up by name, parameter count and assignability of the argument types. Matching on assignability matters because `GetField` and `GetType` have overloads. `Type`, `FieldInfo` and `Assembly` all resolve through `Domain.Corlib`. Its calls go through `Invoke`, so exceptions in the debuggee keep being reported the same way.

The tests should evaluate `new[] {1, 2, 3, 4}[2] + a` on a soft debuggee and expect 7. That covers the forced assembly load, the field lookup in the loaded assembly and the handle. They should also evaluate `new System.Collections.Generic.List<int> {a, b}.Count` and expect 2, which pins down the void-result mapping.